The 1.4 width-to-height ratio that flattens range circles into ellipses is typed out by hand across the battle code. It appears in tower range and move-range markers, capsule colliders for soldiers and night raids, skill and bullet area overlaps, and buff areas. If the view angle changes, every copy has to be found and edited, and one that gets missed puts a visible marker out of line with the real hit area. The ratio should be defined once and used everywhere it applies.

In this file the tower range and move-range markers set their size as twice the range wide and that width divided by 1.4 tall. Both the town's range and the info object's range are handled this way, so there are four spots. The same literal, once written as (float)1.4, is repeated in indicator sizing, CapsuleCollider2D sizes, and the Physics2D.OverlapCapsuleAll queries used for skills and bullets. Nothing ties these copies together. A visual range ring and the hit test it stands for can drift apart as soon as someone changes one of them.

I'll expose the ratio as a public constant W_H on EllipseCollider2D, since that type is where the ellipse shape belongs. Every `/ 1.4f` becomes a division by that constant. Adding a helper that builds the whole size vector would be tidier, but some call sites scale the width by 0.94 or divide by localScale.x, so a single helper doesn't fit all of them. Sharing only the ratio fits every case. The constant should hold exactly 1.4 so that no size changes. The existing comments, such as "range 100 gives 200 by about 142.9", stay accurate.

I should search the project for any remaining literal 1.4 used as this ratio. The soldier capsule's 0.94 width factor is a separate value and I'm leaving it alone. A test should check that a range marker and an OverlapCapsuleAll query built from the same range produce the same height.